The command enum's members have inconsistent names. Some use menu-location or ad-hoc prefixes, such as PRO_ELEMENT_LIST, MenuBar_File_View_Open, LLM_FixErrors and ALLExpand. Others follow a different style. The names should be uniform and describe what each command does, so callers read clearly and new commands follow one pattern. Behaviour must not change.

In the project tree's double-click handler, the ElemList, InitList and MoniList folders each call App.MC.Execute with PRO_ELEMENT_LIST, PRO_INITIAL_LIST and PRO_MONITOR_LIST. Those shouty, screen-prefixed names don't match the scheme the enum is moving to, where group nodes get G_ or GI_ prefixes and leaf commands get action names. In this file I map them to ShowElemList, ShowInitList and ShowMoniList. The folder checks and the AIChats branch stay as they are.

Every caller has to move with the enum rename, or the build breaks. That includes the menu bar builders, the value list export/import buttons and expand toolbar, the project tree toolbar's find buttons, and the error list AI menu. I'd rather rename outright than keep obsolete aliases, because duplicate enum values would muddy any lookup keyed on the enum. Some of the new names are not one-to-one renames, for example GI_CAD_Layer in place of MenuBar_File_Print. So the command registrations, and any resource keys or settings stored by name, still need a look to confirm that each new value is bound to the intended handler. A test should check that double-clicking each of the three list folders still opens the matching list.